The Yuntongxun SMS plugin's transaction-notify page no longer matches the shared consume-charge business type. It still refers to that enum's values under older member names, and it brings in namespaces that make some type names ambiguous. As a result, the plugin does not line up with the other SMS plugins (Smscat, Yunsms, Aliyun), which are being moved to one shared set of names. Consume-charge notifications (wallet, point card, points and simple consume) need to build again and keep choosing the right SMS template for each stored charge type.

On a consume charge, the notify page loads the member and formats the balance and points. It then picks a template by comparing `chargeMasterInfo.Charge_Biz_Type`, which is stored as a string, with `ChargeBizType.X.ToString("d")`. There are four branches:
- `ChargeBizType.Charge` selects `CONSUMECHARGE_NOTIFICATION_MSG`.
- `ChargePointCard` loads the member's point card.
- `ChargePoint` selects `CONSUME_POINT_CHARGE_NOTIFICATION_MSG`.
- `SimpleCharge` selects `CONSUME_SIMPLE_CHARGE_NOTIFICATION_MSG`.

The page imports both `Core.Enums.Charge` and `Core.Enums.ConsumeCharge`. I suspect the bare `ChargeBizType` has been resolving against the wrong one, or is now ambiguous. I still need to check what `Enums.Charge` exposes before I rely on that.

The other plugins are all moving to the same four members of the consume-charge `ChargeBizType`: `NormalConsumeCharge`, `PointCardConsumeCharge`, `NormalPointConsumeCharge` and `SimpleConsumeCharge`. This page has to use those names too. The risk is the mapping. The branches are keyed on numeric values stored in the charge master, and in the Yunsms plugin the comments tie those values to "1" through "4" in this order. So the old Charge branch maps to NormalConsumeCharge, ChargePointCard to PointCardConsumeCharge, ChargePoint to NormalPointConsumeCharge, and SimpleCharge to SimpleConsumeCharge. The template names inside each branch confirm the pairing: wallet consume, card consume, point consume and simple consume. I keep the branch bodies, template keys and parameter order as they are, so the only thing that changes is which enum member each comparison reads.

I could fully qualify the enum at each comparison, as the Smscat and Yunsms files do with a cast to int. That is long and repeats four times. Instead I make the consume-charge import a `using static PRINENOR.Modules.Membershop.Core.Enums.ConsumeCharge;`. This brings its nested `ChargeBizType` into scope, keeps the short name readable, and leaves the existing `ToString("d")` pattern alone. Calling `ToString("d")` directly on the enum value already gives the numeric text, so the int cast the other plugins use isn't needed here. `using static` only works if `ConsumeCharge` is a type and not a namespace. Because the other plugins reach `ChargeBizType` through `Enums.ConsumeCharge.ChargeBizType`, that is probably the case, but I'll confirm it when building.

I also drop the imports this page doesn't use:
- `FX.WebBase`
- the Member models and business namespaces
- MemberReport and Coupon
- `Enums.Member`
- `Enums.Charge`
- `Core.Comms.Utilities`
- `Enums.Consume`

Removing `Enums.Charge` in particular takes a competing `ChargeBizType` (if it has one) out of scope. Both `Core.Enums.SMS` and the plugin's own ClassLibrary namespaces stay imported. A Membershop-side `SMSTemplate` is probably reachable through one of them, clashing with the plugin's `ClassLibrary.Business.SMSTemplate`, so I add an alias that points `SMSTemplate` at the plugin's class. The Smscat and Yunsms files get the same kind of alias for their own classes. Before removing each import I need to check that nothing else in the page, such as voucher, sale or other notify methods, uses types from it.

Two edge cases. First, a `Charge_Biz_Type` that matches none of the four values still falls through every branch, and I leave that as it is. Second, the point-card branch depends on `Member_PointCardID` resolving through `MemberPointCard().GetEntity`, and that code is unchanged.

Tests should pin down that stored values "1", "2", "3" and "4" each select their template: consume charge, the point-card branch, point charge and simple charge respectively. They should also check that the parameter list keeps its current order, ending with points and shop name. A build check should confirm that `ChargeBizType` and `SMSTemplate` resolve without ambiguity.